The property client crashes its nearby-address check when any loaded address has no coordinate. One incomplete address record should not break property detection for every other address. Addresses without a location should simply be ignored when working out which one the player is standing near.

The nearby-address query filters `_addresses` by distance from `pedPos`, with 2.0f as the cutoff, and builds a `Vector3` from `a.Coordinate.X/Y/Z` for each entry. If an address's `Coordinate` is null, that throws a null reference exception, so lookup fails for every address whenever a single record lacks a location. The ordering step, `OrderByDescending`, builds the same vector, but it only sees entries that passed the filter. So the fix is to reject null coordinates at the start of the `Where` predicate and let short-circuiting skip the distance call. The ordering then needs no change of its own.

I'm leaving the existing behaviour alone: descending order with `FirstOrDefault`, which per the comment keeps the farthest qualifying address, and `OpenPropertyMenu` recomputing the nearest one before use. That recompute probably also touches `Coordinate` and still needs a look for the same null. A test should load a mix of addresses, some with null coordinates, and check that no exception is thrown and that a nearby address with a valid coordinate is still selected.